The zombie defence code is hard to read and risky to touch. Its locals have meaningless names like val, val2, num through num7, item, item2, flag and hashSet. A flag called "breached" is set when a survivor actually stops the breach. The entrance-damage factor is a bare literal. There is also a leftover call whose result is never used. I want the breach, movement and room-fight logic to read clearly, with names that say what each value is, so future balance changes can be made with confidence. Gameplay behaviour, random rolls and results must stay exactly as they are.

This class runs a zombie siege. TryLocationBreach moves agents to their start rooms and reads border zombie counts. It picks a border weighted by count to the power 1.5 and calls TryEnterLocation, then tries up to three more borders at momentum 0.75, 0.5 and 0.25 while breaches keep happening. TryEnterLocation works out zombies per exposed entrance, capped at _maxZsPerEntrance. It rolls attack against entrance strength, damages entrances that lose, and gives defenders in the inner room a counter-roll. MoveZombiesThroughBuilding routes zombies toward survivors and admits more through breached entrances. TryRoomFights subtracts kills. The logic is sound, but almost every local is named num, num2, val, item or flag, so a reader has to hold the whole method in their head to follow it.

The worst case is the flag in the defender loop. It is called breached, but it goes true when a defender beats the attack roll, and the entrance is recorded as breached only when it stays false. I'll rename it to defended so the condition reads the right way round. The rest follow what each value is: borderCounts, zombieCount, exposedEntrances, zombiesPerEntrance, momentum, attackStrength, attackRoll, strengthRoll, defenceStrength, defenceRoll, hasLivingSurvivor, survivorRooms, nextRooms, admitted, zombiesInSource and moving. The loop variables become agentRoom, entrance, room, survivorRoom and destination. The per-breach entrance lists become breachedEntrances, breachedEntrances2 and breachedEntrances3, so each lines up with its breachResult.

The -0.1f in the damage line will become a named class-level constant, BaseBreachDamage. It needs to be declared at -0.1f so the value multiplied by the active player's ZOMBIE_DAMAGE_ENTRANCES difficulty stays the same. The fourth breach fetches breachResult4.BreachedEntrances and calls Any() on it, throwing the result away. There is no fifth border to try, so I'll drop those two lines. In TryRoomFights the locals num, insideAntags and key only alias result.InsideAntags and room.Key, so I'll inline them. Both forms do the same subtraction on the same dictionary entry.

I'm choosing a pure rename over restructuring the four nested breach attempts into a loop, even though the repeated blocks invite it. Folding them would change the order of the border removals and the early returns, and it is easy to change which borders get retried by accident. The nesting also repeats borderCounts.Remove for keys that are already gone, which does nothing. A loop is worth doing, but as its own change with its own tests. Two (float) casts also go away. Count is an int divided into an already-float zombiesAtBorder, and _maxZsPerEntrance is divided into a float, so both divisions stay floating point. I should confirm _maxZsPerEntrance is an integer field so nothing else about that division shifts.

Behaviour has to stay identical, and the order of Rng.Range calls matters most, because any reordering changes every seeded outcome. The attack roll still comes before the strength roll. The defender roll still draws defenceRoll before the fresh attack draw. The momentum multipliers of 0.95, the per-entrance count stored as (int)zombiesPerEntrance, and the admission rules (one zombie when room is 1 or the border holds exactly one, otherwise two) all stay put. The exception messages stay unchanged too.

To pin this down, I'd want a seeded test. It should run TryLocationBreach, MoveZombiesThroughBuilding and TryRoomFights on a fixed location and compare the whole result before and after. That means StandStrongEntrances, DefendedEntrances, BreachedEntrances with counts, entrance strengths, InsideAntags, AntagsAtBorder and TotalZsThroughBreach. A focused case should check that the entrance damage still scales as -0.1 times the difficulty. Another should check that an entrance with a winning defender lands in DefendedEntrances and never in BreachedEntrances.